Running an adb command with a timeout can hang until the timeout or wrongly report a timeout when adb exits very quickly. Such short commands should always be recognised as finished when the process ends, with no race at startup.

Right now the helper starts the process and begins the asynchronous reads of stdout and stderr. Only after that does it create the TaskCompletionSource, turn on EnableRaisingEvents and attach the Exited handler. If adb finishes in that short window, the exit probably goes unnoticed. The handler is attached too late, so tcs never completes, and the race against Task.Delay(timeoutMilliseconds) reports a timeout even though the command already finished. That is the bug.

My fix is to set up the TaskCompletionSource, EnableRaisingEvents and the Exited handler before Start, so no exit can be missed. I'm also changing SetResult to TrySetResult. That way a repeated completion attempt cannot throw an exception on the event thread. The timeout race and the async pipe reading stay as they are. A test should run a command that exits almost immediately and check that it completes through the exit path, not through the timeout.